The file-decryption routine in the Utility code wraps its streams in a text reader and writer that it never uses. These wrappers close the underlying streams a second time and make it unclear who owns them. The routine should be plainly byte-based, with output unchanged.

Right now the method builds loCryptoStream over the input file stream and then wraps it in loStreamReader. It also wraps loFileStreamOut in loStreamWriter. The block loop with the 255-byte buffer does the real work, probably reading from loCryptoStream and writing to loFileStreamOut directly, so neither wrapper is ever read from or written to. At the end, loStreamReader.Close() closes the crypto stream before loCryptoStream.Close() runs, and loStreamWriter.Close() closes the output file stream before loFileStreamOut.Close() runs. Each stream is therefore closed twice. A reader also sees a text-encoding layer in what is a binary operation.

I plan to delete both declarations, their construction and their Close calls. I will keep the existing close order: crypto stream, then input file, then output file. I am not switching to using blocks here, to keep the edit small. A test should decrypt a file that holds arbitrary, non-text bytes and check that the output matches the plaintext byte for byte. It should also check that both files are released afterwards.